In multiselect action mode the list screens have no way to select every entry at once, so users must tap each item one by one. A select-all action is wanted that selects everything listed, or clears the selection when everything is already selected.

The base view model already exposes SelectedCount through GetSelectedIdList(), and each section view model tracks selection on its own MappedEntryList items through their Selected flag. There is nothing shared that can flip those flags, so a select-all would otherwise have to be written once per section. I'll put a SelectAll() method in the base class. It works over a protected virtual SelectableEntries sequence of IHaveSelected, and each section overrides that to return its MappedEntryList. This keeps the toggle logic in one place. A method taking ids would not work, because GetIdList only returns ids and cannot set the flags.

The toggle rule is to select every entry when any is unselected, and otherwise to clear them all. An empty list, or a null result from an override, does nothing. I take a snapshot with ToList before setting the flags. Every view model with MappedEntryList has to gain the override. Tests should cover a mixed selection becoming all selected, a full selection becoming all cleared, and an empty list.